Two board bugs need fixing and covering with tests. When more blocks are cleared than the refill goal needs, the extra is lost on refill instead of counting toward the next one. When gravity is asked for more than once while matches are still clearing, blocks may move differently than they do after a single request. Both throw off pacing.

The existing refill test only checks the first refill: the count goes to 1, the board holds 36 blocks, and the match count resets to 0. Nothing checks what happens to any overshoot. I want the refill to take its goal off the match count rather than zero it. The test pushes 21 cleared blocks through AddToMatchCount and waits 4. It then expects FillBoardEveryMatch.count to reach 2 and GetMatchCount to read 2, so the leftover is what remains. The fix itself is probably in the refill logic, which I still need to look at.

For gravity, the likely cause is that each DownwardGravityEvent queued on GlobalQueue.gravityQueue while GameLogicEvent.isClearingMatches is set runs on its own once clearing ends, so two requests may move blocks twice. One option is to dedupe at enqueue. A simpler one is to make repeated requests idempotent. The test compares the outcome rather than the mechanism. It empties [0,0], queues one or two requests during a clear, steps frames, and asserts that the top block's y matches to 4 decimal places. The tutorial and analytics tests change alongside this one, so those paths probably need checking too.